The work order screen has two problems. First, when I pick a department, the site is filled in from it automatically, but the department list then reloads and my chosen department is lost. It should stay selected while the site updates and the locations load. Second, the date filter drops the last day of the range. Choosing the same from and to date returns nothing, even though the form accepts that range. The to-date should include the whole day, for both PM and non-PM work orders, so reports match the dates the user picks.

When a department is chosen in `drpState`, the code looks up its site code with `SelectSiteCodeByDepartmentNo` and assigns it to `drpDeptCode.SelectedValue`. Whenever that value actually changes, the assignment raises `drpDeptCode_SelectedIndexChanged`, and that handler rebinds the department list. So the department the user just picked is thrown away as a side effect of our own update. The user did not change the site. Our own code did, so the site handler should not run. I will unsubscribe `drpDeptCode_SelectedIndexChanged` just before setting the site and subscribe it again right after. I could add a suppression flag that the handler checks, but detaching around one assignment is smaller and keeps the handler itself as it is. `BindLocation` is still called afterwards, so locations follow the new site. The old comment about the rebind has to be rewritten to describe the new behaviour.

The date filter in `GetMainDetailsWO` builds `>= from` and a strict `< to` bound. Both dates are formatted with `AppValues.DateFormatString`. If that format has no time part, which is probably the case, the to-date becomes midnight at the start of that day. The strict bound then excludes every order starting on the last day. With equal dates, nothing can match, even though the validation only rejects `datFromDate.Value > datToDate.Value` and lets equal dates through. Switching to `<=` would only admit rows at exactly midnight, so orders with a time of day would still be missed. The cleaner bound is strictly before the start of the next day: `datToDate.Value.Date.AddDays(1)`. This works whether the stored columns carry a time or not. It also avoids relying on the format string, because taking `.Date` first means even a format with a time part yields next-day midnight.

Both branches need the change. The PM branch filters `pmtarstartdate` with work types 2 and 7, and the non-PM branch filters `actdatestart` with types other than 2 and 7. The comments next to the bound and beside the from/to check in validation should now say that equal dates select that single day. The lower bound and the work-type clauses stay as they are.

Tests should check several cases. Equal from and to dates return that day's orders. An order starting late on the to-date is included, and one starting on the following day is not. Both should hold for PM and non-PM orders. For the department change, a test should confirm that selecting a department updates the site, keeps the department selected and loads locations. It should also confirm that changing the site by hand still rebinds the department list, since the handler is attached again.